When choosing a favorite team in the dialog, a failed save still shows "Updated data!" and closes the dialog. The user then believes the pick was stored when it was not. A failed save should say so and keep the dialog open so the user can try again.

Right now the handler awaits util.GravaArquivoTimeFavorito(campeonato, time.N, time.Escudo, true, true, true, true). Only RegisterWithFCM depends on the result. The success toast and Dismiss() run unconditionally, and the existing comment even admits they run when saving failed. So a false return looks exactly like success and closes the dialog. That is also misleading because the FCM tags are read from that file, and registration was skipped.

I'll put the success toast and Dismiss inside the same branch as RegisterWithFCM. In the else branch I'll show "Error updating data! Please try again..." and leave the dialog open so the same pick can be retried. I considered dismissing and showing the error elsewhere, but keeping the dialog open is the cheapest retry path. A test should check that a false return shows the error toast, does not dismiss, and skips FCM registration. A true return should still register, toast and dismiss.